The header-reading code in the Peldenor interop layer hard-codes the buffer sizes it passes for every string field: 500 for the comment and 100 for all the others, repeated about twenty times. Nothing ties these numbers to the native API's field lengths, and only a comment explains them. If the native sizes change, someone has to find and edit every literal by hand, and one missed edit silently truncates a field. The sizes should be defined once, under meaningful names, and every field read should use them. The buffer sizes the reader gets today must not change.

Right now the constructor builds each header field lazily. For string fields it calls StringField with the resource, a capacity and the matching PeldenorInterop accessor. The capacity sizes the StringBuilder that the native reader writes into. The comment field gets 500. Every other string field gets 100: machineType, the part and support material and tip fields, color, build version and mode, guid, userName, the controller and modeler identifiers, and the three userDefinedString fields. packString is read through BStringField and takes no capacity, so it is out of scope.

The problem is maintainability, not behaviour. The same bare 100 appears about twenty times, split across two separate blocks of the constructor. The only link between these numbers and the native API's field lengths is the comment above them. If the native library ever widens the CMB info strings, each literal has to be found and changed. Missing one, especially in the userDefinedString block further down, would truncate that field without any error.

I want two named sizes. ApiSizes.CommentLen will hold 500 for the comment, and ApiSizes.CmbInfoLen will hold 100 for the general info strings. I need to check whether ApiSizes already defines these or something equivalent. If it doesn't, I'll add them with exactly 500 and 100, so the buffers the native reader sees stay the same. I considered using a single constant for everything, or a per-field table. Neither fits. The code clearly has two classes of field, and a table would just scatter the same value across entries. Adding a default capacity parameter to StringField would also hide the size at each call site, and the point is to make the size visible and named. So every call keeps its explicit capacity argument, now as a named constant.

There are a few edge cases to watch. The comment gets a different size and must map to CommentLen, not CmbInfoLen. If I copied the pattern blindly, the comment would silently shrink from 500 to 100. The userDefinedString fields live in a separate block after the integer fields, so I need to catch those too and not stop after the first group. The explanatory comment saying the comment gets 500 and the rest get 100 stays accurate as long as the constants keep those values. It now mostly repeats what the names say, and I can leave it as is. Whether these sizes include room for a terminator is the native side's business. I'm not changing that assumption, only naming it.

This fits with related tidying in the same codebase. The lock check in the job code drops its object casts, the metrics code drops a redundant cast, and the transport code replaces a bare frame count of 4 with a named constant. I'm not touching those here. I should also check whether other interop readers pass the same 500 and 100 literals and could share these constants. That can be follow-up work.

A test should pin down that nothing changes in practice. It should read a header whose comment is longer than 100 characters but fits in 500, and check the comment comes back whole. It should also check one representative 100-sized field, such as machineType or userDefinedString3, at its full width. A simple assertion that CommentLen is 500 and CmbInfoLen is 100 would catch an accidental edit to the constants themselves.